When I pick contacts to add recipients to a batch SMS, a contact's Phone number gets dropped if their Mobile field is empty, invalid, or already in the list. Contacts who keep their mobile only in the Phone field never get the message. Both fields should be considered on their own. The label showing the imported file name should also use a proper file-name extraction.

In the loop over dlg.DrSelectRows, each row's Mobile goes through Validate.IsMobile and is checked against the mobiles list. On failure the code runs `continue`, so it never reaches the Phone block below, even though that block is meant to add Phone too. On a row with a blank or duplicate Mobile, a valid Phone mobile is lost. I'll turn the Mobile check into a positive `if` that wraps the append and the add. Control then always falls through to the Phone check. The Phone check can keep its `continue`, since it is the last step for the row as far as these lines go. Edge cases: Mobile and Phone holding the same number should yield one entry, because the mobiles list still dedups it. A DBNull in either field becomes "" and fails validation.

For the imported-file label, Substring after LastIndexOf("\\") only handles backslashes. Path.GetFileName works for either separator, and the full path still lives in lblFileInfo.Tag. System.IO probably has to be in the usings, which I still need to check. A test should select a row with an invalid Mobile and a valid Phone and assert the Phone appears in the recipients. It should also import a file and check the label shows only the file name.